The two concrete fast-food order fragments, one for an existing order instance and one for a new order, live in the file that handles toolbar item visibility. That file is not where someone would look for them. I want them kept next to the base fragment code that logs and shows the selected-item count in action mode. Their presentation and behaviour must not change.

Right now InstanceFastFoodOrderFragment and NewFastFoodOrderFragment are declared after a class whose job is setting toolbar item visibility, for example hiding action_rename_tab unless LoginSession.Configuration.IsTabMode is on. Each one carries an MvxFragmentPresentation attribute targeting MainViewModel and Resource.Id.fragmentContainer with AddFragment and AddToBackStack set. Each passes LogHost.GetLogger for its own type into the FastFoodOrderFragment base constructor. The file that handles the selection count and the action-mode title is the one built around _logger, and probably the one that declares the generic base. That is the natural home for the concrete subclasses. I'm relocating them as they are, keeping the doc comment about per-type loggers, rather than splitting them into separate files, because they are two-line shells around the base.

Both files use the same namespace, WaiterAndroid.UI.Pages.OrderPage.FastFood, so nothing that references these types by name has to change. The usings go with the classes: the presenter attributes namespace, Infrastructure.Logging for LogHost, and UI.Pages.Main for MainViewModel. They come out of the toolbar file once nothing there needs them. The ViewModels using stays there because that file still refers to the view models. MvvmCross probably finds presentation attributes by reflection, so where the classes sit shouldn't matter. Still, a manual check is worth doing: open both an existing and a new fast-food order and confirm that each adds to the back stack in fragmentContainer and logs under its own type's name.